In the logger's method-log writer, the buffer holding the encoded line has a throwaway name, `temp_byte`, that says nothing about its contents. Give it a descriptive name so the write path reads clearly. Behaviour must stay exactly the same.

The code that writes a line to `_logMethodStream` builds the line with a StringBuilder, appends `line` and then `_newline`, encodes the result with `System.Text.Encoding.Default` into a byte array, writes the whole array, and flushes. Before that, it reopens the stream in Append mode when the file is rolled over to a new name. The array is named `temp_byte`, which hides the fact that it holds the encoded text of one log line. I'll rename it `lineBytes`, a local name used only within this block.

I am deliberately leaving the rest alone: the encoding choice, the separate declaration and assignment, the StringBuilder, and the Write and Flush calls all stay as they are. That keeps the change a pure rename with no effect on the bytes written. Nothing outside this block refers to the local, so no other code needs to change. The existing logging tests should pass unchanged, and the log file contents must stay byte-for-byte identical.